The motorbike tilt animation is lopsided. Tilting right only switches to the right-lean clip once the tilt passes 0.1, but any negative tilt at all triggers the left-lean clip. Small positive tilts never reach the idle clip and just keep whatever was playing. Both sides should use the same dead zone, and any tilt inside it should return the bike to idle.

The animation choice comes from x, which reads Input.acceleration.x in at least one branch. The right clip plays when x > 0.1f. The left clip plays when x < 0. The idle clip plays only when x == 0f exactly. So any value strictly between 0 and 0.1 falls through every branch, and the current clip keeps playing. On real hardware the accelerometer is almost never exactly 0, which means idle basically never comes back. Left is also far more sensitive than right, so noise near zero probably makes the bike flicker into the left lean.

I'll make the left test x < -0.1f so the dead zone is symmetric. The idle branch becomes a plain else, so everything within ±0.1 gets idle and resets up = 0, including values exactly on either bound. I'm keeping the branch structure and the 0.5 crossfade time, and I'm updating the comment to match. A test should check that values like ±0.05 play idle, that 0.1 and -0.1 themselves play idle, and that ±0.2 play right and left.